Several role behaviours break in edge cases. When a role lacks the specific attack animation and falls back to the generic "attack" clip, the animation name it carries afterwards still refers to the missing clip. Playing an effect on a mount point that does not exist throws instead of quietly playing nothing. Toggling the highlighted or outlined look on a role's renderers has no visible effect on material swaps, and it fails for renderers that are not skinned meshes. Roles should animate, show effects and switch outline materials correctly in all of these cases.

In the attack branch, when the requested clip is missing, the code checks IsRoleAnimationExist("attack") and takes the "attack" AnimationState as attackState. The local name is left unchanged, though, so it still holds the clip that does not exist. Anything further down that plays or looks up by name probably points at the wrong clip. Setting name to "attack" in the fallback keeps it consistent with the state that is actually used.

In the effect-playing method, the World branch can end with a null mount and no effect created. The comment before the loop and playback calls even says that fx is null then. Even so, mount.GetComponent<FxModifier>() runs without a check, and fx.setLoopPlay() and the calls after it assume fx exists. I'll guard the modifier lookup with a null check on mount and return null early when fx is null. Callers already have to handle a possibly null return elsewhere, but I should check that callers of this method tolerate null and don't dereference it.

The outline code walks footManRendererList and calls GetComponent<SkinnedMeshRenderer>() on each entry. For a plain MeshRenderer, such as a weapon, that returns null and the next line throws. The list already holds Renderer objects, so I can use the entry directly, since materials lives on Renderer. The bigger problem is that tempRenderer.materials[i] = ... writes into a copy of the array that Renderer.materials returns, so the swap to tempRoleMaterial, tempWepMaterial or a default material never reaches the renderer. The fix is to read the array, change the slot and assign the array back. The SetFloat and SetColor calls that follow read materials again and act on the renderer's live instances, so they now affect the swapped material. Both the role and weapon paths need the same change.

Tests should cover a role with only a generic "attack" clip and check that the name reported or played is "attack". They should play an effect on a missing mount point and expect a null result with no exception. They should toggle the outline on a role with mixed skinned and non-skinned renderers and check that the renderer's materials really change and then go back to the defaults.